When the AuditaNet monitoring service is started more than once, every Start leaves the earlier ServerZero client connected and still subscribed to request events. Requests then get handled more than once and connections pile up. A restart should leave exactly one live client.

Today the connect block builds a fresh clientInfo, then always assigns a new CLS_ServerZeroClient to SZClient. It subscribes SZClient_OnResquest to that client and calls Connect with the host, the port and 1000. Nothing checks whether SZClient already holds a client from an earlier Start. So the old instance stays connected with its handler still attached. The only reference to it is overwritten, so nothing can close it later. Each repeated Start adds another active subscriber.

The smallest fix is to tear down the existing client before the new one is created. ServerZeroDisconnect already exists, so I guard a call to it with SZClient != null. I use it instead of unsubscribing by hand here, so the teardown logic stays in one place. I still need to check that ServerZeroDisconnect detaches the OnResquest handler and does not throw on a client that never connected. A test should call Start twice and assert that one request fires the handler only once.